The database flat's query shortcuts don't work. It listens for plain Escape, F3 and F5, but the keys it receives come with Ctrl held. Users should be able to cancel a query with Ctrl+Q, search with Ctrl+F, and run the query with Ctrl+Enter.

In FlatDatabase the switch on parCommand.atKey maps Escape to setting atQueryCancel, F3 to ExecuteSearch, and F5 to ExecuteQuery. It also has other cases such as Tab. The flat probably gets these commands routed through LandScreen.KeyDownCtrl, which passes Ctrl-modified keys to the desktop's flat. That would explain the failure: an Escape/F3/F5 binding expects keys that don't arrive by that path. I'm rebinding the three cases to Q, F and Enter, matching Ctrl+Q, Ctrl+F and Ctrl+Enter. The actions stay the same.

The simplest fix that fits this route is a change of key constants, with a comment saying the keys arrive with Ctrl. I'm not adding a separate plain-key path.

One thing still needs a look: whether a bare Enter can also reach this switch and fire ExecuteQuery when it shouldn't. I also need to check that Tab handling is untouched. A test should show that each Ctrl combination triggers its action.